In the settings window, pressing save on the Basic, Keyboard, Generative or WordManager tab always ends with a "... saved." message in the status area, even when writing the configuration fails. The save routine first shows an error such as "Error in writing Keyboard config : ...", and the success message then overwrites it straight away. The user is told the settings were saved when they were not, and the real error is lost. When a write fails, the error should stay visible. The "saved" confirmation should appear only after a write that actually succeeded.

The save handler looks at the selected tab's StackPanel by name and calls SaveBasic, SaveKeyboard, SaveGenerative or SaveWordManager. It then calls ShowStatus with a fixed success text. Each Save method wraps its work in try/catch. On success it calls ConfigOption.Write and shows "... configuration written." On failure it shows "Error in writing ... config : " plus the exception message and logs through Diagnostic.Console.WriteError. The catch swallows the exception and the methods return void, so the caller cannot tell the two outcomes apart. Its unconditional ShowStatus replaces the error text.

The smallest fix that keeps the current structure is to make each Save method return bool: true right after a successful write, false from the catch. The handler then shows its "saved" text only when the call returns true. I could rethrow from the catch and let the handler catch it, but that would copy the error handling into the handler or drop the per-tab error wording. Moving the status update wholly into the Save methods would also work, but it changes more than needed. Returning a flag keeps every message and the logging exactly as they are.

Edge cases: a failure can happen before ConfigOption.Write is reached, for example while reading controls into configOption. That still lands in the same catch and returns false, so no success message follows. The comment after the Basic branch says options are reloaded through Setup after writing. Any code there still runs whatever the outcome, so it probably needs a look for the failure case, but it is outside this fix. SaveWordManager reports "Basic configuration written." and a "basic config" error text, which looks like a copy slip. I leave that wording alone here. The "No action defined." branch is unchanged. Every path through each Save method must now return a value, so the try and catch each end in a return.

A test should force ConfigOption.Write to throw for each tab and check that the status ends on the error message, not on "... saved." A second case should check that a successful write still ends with "Basic saved.", "Keyboard saved.", "Generative saved." or "WordManager saved." as before.